The serial-port status handling, the history CSV row builder and the receive/parse handler carry clutter that makes them harder to read and review. Counters are reset through roundabout formatting, row columns are wrapped in formatting calls that do nothing, a control is disabled twice in a row, counts pass through throwaway temporaries, and caught exceptions go into strings that are never used. I want these paths cleaned up so they read plainly, with no change at all in what the tool shows, writes to the CSV, or swallows on error.

Right now, when the port closes, the TX and RX labels are set through string.Format(""+0), which just produces "0". The open branch sets tButtonRefreshCom.Enabled = false twice in a row. In the history row builder, tranbuf and the single-space column go through string.Format("{0}", …). The cell and sensor counts are parsed from txTextBox11 and txTextBox12 into num1 and num2 and only then copied into VoltageCount and TemperatureCount. Both catch blocks bind an exception and copy e.ToString() into locals that nothing reads. None of this affects behaviour. It is only noise.

The plan is to use the literal "0", drop the duplicate Enabled line, add tranbuf and " " directly, assign the Convert.ToUInt16 results straight to the count fields, and make both handlers plain catch blocks. Wrapping a string in "{0}" gives back the same string. The one difference would be a null argument, and tranbuf is built by concatenation, so it is probably never null. Assigning directly keeps the same ushort conversion and the same order. The count is still set before its loop reads it, so SetBatteryVoltageControl sees the same VoltageCount. I keep the radioButton1 branches as they are: their comment says both sides write the same column on purpose, and merging them is a separate decision.

Edge cases stay as they are. Empty or non-numeric text in the count boxes still throws FormatException. A count larger than the arrays still throws IndexOutOfRangeException. In either case the row is dropped silently. In the receive handler, g_receive_flag is still cleared outside the try, even when parsing fails. A plain catch swallows at least everything the typed catch did, so no error that was hidden before starts to surface.

Nearby files get the same kind of tidying: clearer local names in the min/max scans, a dead local removed from txButton1_Click, and register-address constants used in the request builders. Those should be checked on their own. A test should confirm the CSV row is identical for a fixed reply and fixed counts, the labels read "0" after closing, a bad count still drops the row without error, and the receive flag is still reset after a failed parse.